Some names in the character and enemy code are misleading, and that makes the code harder to read. The tile list parameter is spelled "AllTitles" in the hero's Update, the base character Update and every enemy override. Yet MoveCharacter already calls the same list AllTiles. Effect and drop locals are called "Temp", "Temp2" or "Gold" even when they hold a blood splat, a shield splinter, arrows or a heart. A resolution button list is called "ListRexts". Please rename these so each name says what it holds. Game behaviour must not change.

In the hero class, Update takes a List<ObjectTile> named AllTitles and passes it straight on to MoveCharacter, whose own parameter is AllTiles. The base Update and the overrides in several enemy classes carry the same misspelling. One of them also forwards the list to CalculateJumpDirection, and another hands it to base.Update. When AllTitles and AllTiles sit next to each other, a reader has to wonder whether they are two different collections. I'll rename the parameter to AllTiles everywhere it appears. C# override matching ignores parameter names, so this compiles either way. Still, I want the base signature and every override to agree, so I'll rename them all in one pass. Before I finish, I still need to search for any caller that passes this argument by name.

The locals have the same problem in a smaller way. In the hero's damage code, a MagicEffect is called Temp. An IceSplitterEffect in the MagicShieldBuff branch is also called Temp, in a separate block, and the Blood effect at the end is Temp2. I'll name them effect, splitter and blood. The one thing to watch is scope: "blood" must not shadow a field or clash with another local in that method. I'll confirm that when I make the edit. In the enemy death code, the variable named Gold holds whatever Dropp() returns, then an ItemArrow, then a Heart. DroppedItem describes all three. I'm keeping it as one reassigned variable rather than splitting it into three, so the logic stays exactly as it is: the null check, the Stack > 0 guard, and the HP-and-random condition for the heart.

The resolution selector's ListRexts becomes ResolutionButtons. It is a private field used in construction, Update and Draw, so every use is inside that class. I'm not touching the odd method name Dropp or the field Experiance in this pass. Those are visible members, and renaming them would reach further than I want here. They can be handled separately.

None of this changes behaviour, so the real check is that the project builds cleanly and nothing is left behind that still refers to AllTitles or ListRexts. A quick play-through should look the same as before: enemies move and jump, shield hits and damage show their effects, drops appear, and the resolution list works. I don't need a new automated test. If there is an existing check for enemy drops, it should pass unchanged.